Several WinForms views and controls, such as OpHeader, the wizard sheets, the KSeF views and the log views, probably fail or behave badly when their designer code loads resources by type at runtime. They should construct and initialize reliably, because every screen built on them depends on that.

Today each InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for its own type, for example typeof(OpHeader), and the rest of the designer code probably reads from it through ApplyResources or GetObject. When the lookup for a type's resources does not resolve as expected, initialization is probably where things go wrong. That is why I want one point of control over how these lookups behave, instead of repairing each view separately. I will construct a project-level subclass, Properties.PlaceholderComponentResourceManager, at every site. I am not deleting the resources variables or rewriting the generated code. Keeping the declared type as ComponentResourceManager means every later use of `resources` compiles unchanged. Where the code uses var, as LogView does, the inferred type becomes the subclass, which should be harmless.

I qualify the name with global:: because these files sit in nested Optima.Common.View.WinForms namespaces, and a relative name could resolve wrongly. The spacing style in OpDziennikControl stays as it is. The same swap applies to many other designer files, and the subclass itself still has to be written in Properties. Tests should build OpHeader, BackupSheet, LogView and similar views and check that InitializeComponent completes and that resource-driven properties come out sensibly.